TripleDES encryption in this tool is set up with a different literal key string almost everywhere it is used, so data one part writes cannot be read back by another. Registry values, imported user information, history URLs and next-time keys all go through this. Every one of these places should use a single shared key value, defined once and used throughout, so that all forms and helpers agree. Separately, the check on the stored user/machine value should detect the line separator the same way that value is written when it is saved.

Right now each call site builds its own `CryptionData` with `ServiceProviderEnum.TripleDES` and a hard-coded string, and the strings do not match. This file uses "PLACEHOLDER-24-CHAR-KEY!" in four places: the registration read path, the write path after a user is set up, the XML load routine, and the import of `IMPORT_USER_INFO`. Other files use "YOUR_24_CHARACTER_DESKEY", "<PLACEHOLDER_TRIPLE_KEY>", "PLACEHOLDER_KEY_24_CHARS", "<TRIPLE_DES_KEY>" and "REPLACE_WITH_24CHAR_KEY!". Anything encrypted with one of these cannot be decrypted where another is used. That breaks values such as `MODIFY_USER_INFO`, the `NEXT_ENCRYPT_KEY_` entries and the user XML, which are written in one place and read in another.

The fix is to point every TripleDES construction at one definition, `Constants.XML_CRYPTION_KEY`. I could pick one of the existing literals and copy it everywhere, but that keeps the same risk: the next new call site could copy a different string. A single named value removes that drift, so I change all the sites together and not just this file. There may be other TripleDES call sites in the project, so I still need to search for any remaining literal keys. In the registration code I also change the separator test. The value stored under `USER_KEYNAME` is built as `userID + Environment.NewLine + machineCode`, but the reader looks for a hard-coded `\r\n` pattern. Using `Environment.NewLine` as the pattern keeps the reader tied to the writer. On Windows the match does not change.

A useful test is a round trip. Encrypt a value through one component, for example writing a next-time key or user info to the registry, then decrypt it through a different form, and check that it comes back intact. A second test should store a user ID and machine code joined by `Environment.NewLine` and confirm the newline branch is taken, with `userID` extracted as the first line.